The AC3D loader names the local that holds an AC3D material `goat`, both where a mesh's material is looked up to build its Unity material and where parsed materials are recorded by index. The name says nothing about what the variable holds, which makes the long shader-selection code hard to read and review. Give this local a clear, descriptive name in both places so the code reads as what it is. Loading behaviour, shader choice, colours, translucency handling and log messages must all stay exactly as they are.

Two places use the local `goat`. In the material-building code, it holds the result of casting `matHT[mtlInd]` to `AC3DMaterial`, where `mtlInd` is the material index of the first surface. The code checks it for null and logs "material not found for ind=" plus the index. Otherwise it reads `translucency`, `colour`, `specular`, `emissive`, `ambience` and `shininess` to configure shaders such as `Custom/Standard2SidedSpec`, `Custom/ReflectiveSpecular` and `Custom/TransparentVertexLit`. In the registration code it holds whatever is already stored under `currentMaterial.index`. If nothing is there, it takes `currentMaterial`, stores it and logs "Add Material". Neither the name nor the code around it explains what a "goat" is, so anyone reading the shader branches has to trace back to the cast to learn what is being read.

The need is readability only. No logic is wrong, so I am renaming and changing nothing else. I pick `acMaterial` because it matches the type `AC3DMaterial`. It also sets the variable apart from `tm`, the Unity `Material` being built, which sits right next to it in every branch. A plain `material` or `mat` would blur that split, since the code constantly moves values from one kind of material to the other. Renaming `tm` as well is tempting, but I keep the scope to the one confusing name.

The two declarations sit in separate blocks, so using the same new name in both is fine. Before I commit I need to confirm that neither scope already declares an `acMaterial` and that no field of that name is shadowed in a way that changes which symbol a read resolves to. Since `goat` is a local, nothing outside these methods can refer to it. No other file needs to change, and no public surface moves.

One subtlety has to survive as is. Several branches assign a new `Color` to `colour`, setting alpha to 1 in the reflective branch and to `1f - translucency` in the transparent branches. Because the null check implies `AC3DMaterial` is a reference type, these writes probably change the entry held in `matHT`, not a copy. The rename must not turn that into a copy or otherwise change which object is written. Every read must still go through the same instance, so a later mesh sharing the index sees the same state it sees today.

The comments near these branches describe the mapping in words, such as alpha being 1 minus translucency and shininess being divided by 128. They do not mention the old name, so they stay as they are. The log strings also stay unchanged. The registration log already says `currentMaterial` and `amat.translucency`, not the variable name.

Since this is meant to change nothing, a test should prove exactly that. Loading an AC3D file with one opaque material, one translucent material and one surface that points to a missing index should give the same shaders, the same `_Color`, `_SpecColor` and `_Glossiness` values, the same render queue, and the same log lines as before. A file with a duplicate material index should still keep the first definition. A clean compile with no unresolved `goat` left anywhere is the first check, and this comparison is the second.